The map-cleanup test gathers obstacles and coins from the next map's platforms into one collection and only checks that this combined set is not empty. If a map spawned no coins, or no obstacles, the test would still pass, so the later check that both kinds get deactivated could be vacuous for one of them. The test should require both kinds to be present and to be deactivated.

At the moment the test takes the platforms under `map.MapObjects[1]`, concatenates the active children of each platform's `ObstaclesParent` and `CoinsParent` into a single `held` array, and asserts that `held` is not empty. After moving the player past the trigger of `MapObjects[4]`, it asserts that every platform and every held object is inactive. The weakness is in the first check. A non-empty union passes even when one of the two parents has no active children, so the test cannot tell "coins were spawned and cleaned up" apart from "coins never spawned", and the same goes for obstacles.

My plan is to collect the two groups separately and assert that each is non-empty. The gathering logic is the same for both, so I'll use a small local function that takes a selector from `PlatformBehaviour` to a parent `Transform`. This avoids duplicating the LINQ chain. The final deactivation check can stay a single assertion over the two arrays concatenated, which keeps its meaning unchanged. The local function needs `Func`, so the `System` namespace has to be imported in this file; that still needs a check.